In the save/load-all dialog, browsing for a dSpin configuration file to open or save moves the application's working directory to wherever the user browsed. Later relative-path lookups can then break. Using the file dialogs should leave the working directory unchanged.

The SaveLoadAllDialog sets up openFileDiag and saveFileDiag with DefaultExt "dsc", a filter for *.dsc files, and InitialDirectory ".". It never sets RestoreDirectory, so WinForms leaves it false. When the user confirms a choice, the process's current directory probably changes to the folder they browsed to. Because InitialDirectory is ".", the next dialog opens in that new folder rather than the original one. Anything else in the program that resolves relative paths against the working directory would also follow the user around, probably including config or default files.

The simplest fix is to set RestoreDirectory to true on both dialogs in the designer code. I prefer that to saving and resetting Environment.CurrentDirectory around each ShowDialog call in the handlers. Other file dialogs in the project may have the same issue and still need checking. A test should pick a file in another folder, then confirm that Environment.CurrentDirectory is the same as before, for both open and save.